The recipe tool builds its training and FOV image sets from folders on disk: it groups image files by FOV folder, stacks one FOV's images into a multichannel image, and splits the golden "TaskImg" images back into one file per channel. None of this behaviour is pinned down by tests today, so it can drift silently and recipes may train on the wrong images. Implement these routines where needed and add tests, using small generated images on disk, that fix which files are picked up, in what order and with which channel contents.

The test class already checks HALCON-based matching through small synthetic images, using the shared helpers `Rect`, `Mean` and a per-test `dir`. The routines that turn a folder tree into image lists, `HTV_Fov_ImageFiles_Classify`, `HTV_Create_Multichannel_Image` and `HTV_Fov_ImageFiles_Frome_GoldenImgs` in `Model_RegionAlg`, have no checks. They are probably being filled in alongside the tests. Their logic is mostly about file discovery and naming, where a wrong filter or sort order does not crash but quietly produces a different training set. So the tests have to fix exact paths and order.

I need real image files on disk. A small helper that writes a 20 by 10 byte TIFF, painted with one gray value per channel, lets a single call make either a plain image or a multichannel one. Because each channel has a known constant gray, I can later tell which file ended up in which channel by taking the mean over the full rectangle. The helper creates the parent directory itself, so the tree layouts stay short. A second helper builds a two-lot tree: FOV 1 and FOV 2 of lot 1 and FOV 1 of lot 2. FOV 1 of lot 1 holds an image directly, another in a subfolder with a `.tif` rather than `.tiff` extension, and a `notes.txt`. This one tree covers several edge cases: recursive search, both TIFF extensions, skipping non-image files, and telling "Fov_1" apart from "Fov_2".

For classification with FOV "1", I expect no error and two lists, one per matching folder, in folder order. The first list holds `a.tiff` then `sub/b.tif`, and the second holds `d.tiff`. Comparing the joined tuple string pins both the content and the order in one assertion.

For the multichannel image, selecting index 0 among the FOV "1" folders should report two folders. It should return the same file tuple as the classification and produce an image with two channels. The second channel should have mean 120, which proves that `b.tif` became channel 2 and not something else. This test also ties the two routines to the same file ordering, which matters because later steps probably index channels by file position.

The golden-image case is different. The images come from `GoldenImgs/<fov>/<lot folder>/`, and a three-channel `Die1_TaskImg.tiff` should yield one set with three paths: `Die1_Task0.tiff` to `Die1_Task2.tiff`, written into the matching lot folder at the top level. The test creates that target folder itself, so it checks the naming and channel split, not directory creation. I still need to confirm in the implementation whether the output files are actually written or only listed. If they are written, a follow-up check on their gray values (10, 20, 30) would be worth adding. Every test also asserts the error code is 0, so a silent failure path cannot pass.